The hybrid backup cannot run because the two path helpers in the shared library's Win32 class, GetFreeSpaceFromPath and PathIsUNC, still throw NotImplementedException. Whatever calls them fails before any copying starts. GetFreeSpaceFromPath should report the free bytes on the volume that holds a given path, including mounted volumes below a drive root. PathIsUNC should say whether a path is a network share. Both must work without calling the Windows shell.

Right now both methods only throw NotImplementedException, so any caller checking repository space or path type fails. I want them in plain managed code. For free space, I resolve the path with Path.GetFullPath and go through DriveInfo.GetDrives(). I keep the ready drive whose RootDirectory.FullName is the longest case-insensitive prefix of the full path, so a volume mounted under a folder wins over the drive it sits on. Taking the first matching drive would get that case wrong. I return AvailableFreeSpace rather than TotalFreeSpace because it is what the current user can actually write. If no ready volume matches, I throw DirectoryNotFoundException instead of returning zero, because zero would look like a full disk. One thing still needs a look: a UNC path probably matches no DriveInfo root, so callers on network shares will get that exception.

For PathIsUNC, null or empty returns false. I normalize '/' to '\', so //server/share counts as a network path. A \\?\ prefix is a network path only when it continues as \\?\UNC\, because \\?\C:\ is local. Otherwise a leading \\ decides it. Tests should cover nested mounts choosing the longer root, an unknown path throwing, and PathIsUNC for \\server\share, //server/share, \\?\UNC\x, \\?\C:\ and C:\. The unused usings can go.